Two gaps show up in the test scene that is built in code. First, the loadout's upgrade picker allows only one upgrade at a time, but a player should be able to tick several upgrades, and a tap on a ticked one should untick it. Second, the options screen's language button has no label that follows the language. After the player picks another language and comes back, the button should read in that language, for example "Language" becoming "Sprache".

The prefab builder wires the loadout's m_vehicleSelect and m_vehicleUpgrade selectors with spacing and positions, but it leaves m_multiSelect at its default. The upgrade row probably behaves like a radio group, so buying a second pack or ticking more than one upgrade does not work. I will set m_multiSelect to true on m_vehicleUpgrade only. Vehicle choice stays single, since a player drives one car. For the options screen, Part wires the toggles, but nothing gives options.m_langButton a text label. I will create a "Label" TextMesh part under the button and add a LocalizedTextMesh to it with the key "OPTIONS_LANGUAGE". The component should then re-localize the label when the options screen shows again after LanguageSelect.

LocalizedTextMesh keeps m_textMesh and m_textKey as private serialized fields. I set them by reflection with the NonPublic and Instance binding flags, so I do not have to widen the component's API only for scene building. That needs System.Reflection, which the file probably already imports; I still need to check. The label has to exist before the component first localizes it. If the component does that in its awake or enable step, I must check that it still reads the fields I set afterwards.

A test should open options and see "Language" on LangButton/Label. It should then switch to DE through LangButton and DEButton, return, and see "Sprache". For the loadout, it should buy a Nitro pack, check that the upgrade is ticked, then tap it again and check that it unticks.